The special-event terms test builds its own rough copy of the store purchase menu: a panel texture and a "Title" text. That duplicates the fixture the menu tests already keep, and the two can drift apart. The test should use that shared menu fixture and check the pack title through the store purchase screen itself.

Right now the ScreenTests case creates a "StorePurchaseMenu" GameObject with no parent, adds UIStorePurchaseScreen and a UITextureGO using "panel.png", and hangs a "Title" text off it. It keeps that text in a local, and after settling StorePurchaseState it asserts the local reads "Balcony Shot level pack". MenuTests already has a StorePurchaseMenu builder described as the level pack screen with its panel and the pack's title. It is private, so this test can't reach it. I'll make it internal and call it here instead of building the menu by hand.

With the hand-built menu gone there is no local text to check. I'll read the title through StorePurchaseState.StorePurchaseScreen.Title, which also confirms the state bound to the screen that was built. That accessor probably exists, but I should check it before relying on it. The rest stays as it is: the terms menu setup, EngineLoop.Step, the log message about BS_LEVEL_PACK_1, and the cancel path back to SpecialEventTermsState. The title assertion is what the test must still pin down.